When the host runner ends a run, its report falls short. It names the menu on the primary stack only, so a settings menu or dialogue open above it goes unreported. It says nothing about the music's volume, so whether a volume set through the menus reached the mixer cannot be seen from the output. It also leaves the game running instead of closing it as the engine does on quit, so nothing the quit would do, such as writing the prefs, happens. The end-of-run report should name the menu actually on top and give the music volume setting and its mixer level. After that the game should quit.

Today, after Boot.Run returns, the entry point prints the states entered. It then prints MenuManager.Instance.CurrentMenu for StackPriority.Primary and any active "…Logo" child of the start screen, and returns. The pad can now push Left and Right on sliders and open the settings menu, so a run can end with a menu on a higher stack than Primary. The report would then name the menu beneath it. The new audio test drives the settings menu's sliders, and from the command line I want to see the same outcome.

For the menu, I'll take every StackPriority value and walk them in reverse. I'll pick the first stack with a current menu. This assumes the enum's values rise from the lowest stack to the highest, which I should still check. I'd rather not hard-code Secondary then Primary, because walking the enum still works if a stack is added. If MenuManager.Instance is null, I print nothing, as today.

For the volume, I print SettingsManager.Instance.AudioSettings.MusicVolume beside the mixer's "MusicVolume" float, formatted to two decimals in dB. I only print when the settings manager exists and GetFloat succeeds. I'm assuming SoundManager.Instance is up whenever the settings are, which probably holds after boot but is worth a look. Last, I call Boot.Stop before returning. The tests already end runs that way, and it now writes the player prefs on quit, so a command-line run leaves the same state on disk that a test would. The exit code stays as it was. The header comment needs to mention the volume line and that the run quits.

As a check, a run that opens Settings and moves the music slider should print the settings menu as shown. It should also print a volume line whose dB is ten times log10 of the setting over a hundred, as the audio test asserts.